Attendance records pushed from face-recognition machines are filed incorrectly in two ways. When a person's worker code has just been synchronised into EmpInfo, the log item built for that punch still carries the previous badge value as its user ID, not the new code. The record-adding step also receives that badge value where it should get the person's ID-card number. Separately, the "everyday" day bucket in KqJLLS_temp is stamped with the server's current date, so punches processed late or after midnight land on the wrong day. Each punch should carry the current worker code, the ID number and its own recognition day.

When EmpID resolves to a positive value, the code sets Name from workerName and rewrites Gonghao and Kaoqinhao in EmpInfo to workerCode, with single quotes escaped. It does not update the local strGonghao, though. The AcceptLogsItem built next uses strGonghao as user_id, so the item keeps whatever badge value strGonghao held before the sync, while the database row already holds the new code. AddJL is then called with strGonghao in the slot right after EmpID. From what the call needs, that slot probably expects the ID-card number (ShenfenZheng), which is in scope here. I still need to check AddJL's signature to confirm that parameter's meaning before swapping the argument.

My fix is to assign strGonghao = workerCode ?? "" at the point where the EmpInfo update runs. That keeps the in-memory value consistent with what is written. I use the raw code, not the quote-escaped form, because strGonghao goes into an object field, not straight into SQL. Re-reading the row from EmpInfo would also work, but it costs an extra query for a value I already have. The null-coalescing matches the update statement, so a null workerCode becomes an empty string in both places. When no sync happens, strGonghao keeps its earlier value, which is the intended behaviour.

The second problem is in the two KqJLLS_temp inserts, one with a photo path and one without. Both fill the everyday column from System.DateTime.Now formatted as yyyyMMdd, while CheckTime comes from repsonsedata.recog_time. A punch recorded at 23:59 but processed after midnight, or a backlog uploaded the next morning, gets a CheckTime on one day and an everyday on another. dttmp is already in scope in that branch and is probably the parsed recognition time. Formatting it the same way ties the day bucket to the punch itself. I change both inserts together so the two paths cannot disagree. Other places that fill everyday from the current clock may exist elsewhere and still need a look.

Tests should cover several cases. After a worker-code sync, the item's user_id should equal the new code. AddJL should receive the ID-card number. A record whose recognition time falls on the previous day should be inserted with that day's yyyyMMdd in everyday, for both the photo and no-photo inserts. I also want a case where workerCode is null, which should give an empty user_id without throwing.